The converter component's events (Progress, Done, Aborted, Error, TagCodecs, TagFormats) cannot be used from C#. A program should be able to create a converter with `new cACMConverter()`, attach and detach handlers with `+=` and `-=`, and get those events from the component. Disposing the converter should end every connection it still holds and release the component's connection point. Any later subscription should then start cleanly. Without this, callers cannot follow conversion progress or completion, and connections to the component stay open.

The event provider already has per-event methods such as add_Progress and remove_Progress. They take a lock on the provider, start the connection point when it is missing, and keep a list of sink helpers, each holding a cookie in m_dwCookie. C# does not treat methods named add_X and remove_X as event accessors, though. So nothing gives the provider the events that __cACMConverter_Event declares, and a subscription written with `+=` never reaches those methods. Dispose also calls this.Finalize(), but the provider has no such method of its own, so nothing tears the connections down.

I could rewrite each add_/remove_ pair as a real event with accessors. Instead I keep them and add explicit implementations of each interface event whose add and remove simply call the matching method. That leaves the locking and start-up logic in one place and keeps the change small. Finalize takes the same lock as add_ and remove_. Only when m_ConnectionPoint is non-null does it unadvise every helper's cookie, release the connection point with Marshal.ReleaseComObject, and set both m_ConnectionPoint and m_aEventSinkHelpers to null. Because of that null check, a second Dispose, or a Dispose with no subscriptions, does nothing. Because both fields end up null, a later add_ call runs Init again. Naming a method Finalize probably draws a compiler warning, and that is worth a look.

The coclass interface and the event interface that names this provider go in with this work. Tests should cover four things: a handler added with `+=` receives an event, and after `-=` it no longer does. After Dispose, every cookie has been unadvised. Calling Dispose twice does not throw. Subscribing after Dispose works again.